The test player sometimes ignores the up-arrow jump. A press registers only if it happens to fall on a physics step, so jumps feel randomly dropped depending on frame rate. A press made while grounded should reliably make the character jump, so the stuttering test behaves predictably.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.UpArrow) together with _controller.isGrounded. GetKeyDown is true only for the single rendered frame in which the key goes down. FixedUpdate can run zero or several times per frame, so the press is easily missed when no fixed step lands on that frame. It can also be seen in more than one step when several run in the same frame. I'll catch the press in Update, which runs every frame, and store it in a bool. FixedUpdate then uses that bool in place of GetKeyDown for the jump.

The flag has to be cleared unconditionally after the jump check, not only when a jump happens. Otherwise a press made in the air would stay latched and fire on landing, which is a behaviour I don't want to introduce. Clearing it every fixed step also means one press gives at most one jump, and since Update only sets the flag on a key-down, holding the key won't retrigger. To test it, I'll run at a high frame rate with a long fixed timestep and confirm that every grounded press jumps exactly once and that a press made in the air doesn't jump later.